The add-in job tests include an end-to-end check of Excel and HTML export. It duplicates report-format coverage, depends on helpers from the report tests, and pins the layout of the first worksheet. The Excel writer is being reworked, and that work should not break job tests. Job tests should cover running and comparing runs, and report output should be checked only in the report tests.

The current Excel_and_html_reports_of_a_run test runs the sample with SyntheticSmokePackage and loads the archive. It writes report.xlsx into the test folder and an .html file beside the archive. It then opens the zip and reads xl/worksheets/sheet1.xml through ReportTests.Entry and ReportTests.Cells. It asserts that the row count equals the number of results plus one, that a "Fail" row exists for TEST-DOOR-NOMINAL, and that the HTML mentions "Sample" and the rule id. That ties this suite to the worksheet part name, the header row and the column order, all of which belong to ExcelReport. I could rewrite the test to match the new writer, but it would still only repeat report assertions through a longer path. I would rather delete it.

Before deleting, I need to confirm that the report tests still cover the header-plus-rows count, the Fail row and the HTML content, so no behaviour loses coverage. I also need to check whether ReportTests.Cells and Entry are still used anywhere else. Any usings in this file that only this test needed, such as the one for ZipFile, should probably go too. Comparison_with_an_earlier_run_finds_the_resolved_failure stays as the job-level test.